The interop layer refers to its native helper structs by short names such as gj, uj, uo, uq, avn, ye, avq and avr. These names say nothing about what the memory holds: an editor handle slot, a point-monitor slot, a jig slot, or one of several array kinds. One file also declares project-wide global using aliases that give a few of them readable names, so the same type goes by two names depending on where you look. I want each of these types to carry one descriptive name everywhere, with the alias block gone and no change in layout or runtime behaviour.

Right now this file opens with four global using aliases that map NativeObjectIdArray, NativePoint3dArray, NativeIntArray and NativeSubIntArray onto gj, uj, uo and uq. The rest of the file ignores them. The input-context vtable setup builds its function-pointer casts with gj*, uj*, uo* and uq*. Every prompt reactor reads its Editor through an avn* at offset 8 of the reactor. The point monitor uses ye* at offset 8 and avn* at offset 12. The jig constructors use avq* and avr*. ObjectIdArrayToManaged and ToPoint3dArray take gj* and uj*. So the readable names exist but go unused, and a reader has to remember which short name is the editor root and which is the object-id array.

A half-measure of adding more aliases would not fix this. The struct declarations in the shared struct file are being renamed directly: avn becomes EditorGcRoot, gj becomes NativeObjectIdArray, uo becomes NativeIntArray, uq becomes NativeSubIntArray, ye becomes PointMonitorGcRoot, avq becomes JigGcRoot, and avr becomes DrawJigGcRoot. Once a real type is named NativeObjectIdArray, a global alias with that same name pointing at a type that no longer exists cannot stay, so the alias block goes. Aliases are project-wide, so I need to check that no other file relies on them. uj → NativePoint3dArray is not among the renames I have listed, so I still need to check where uj is declared and rename it to NativePoint3dArray. Otherwise the new name will not resolve once the aliases are gone.

Renaming in place means every use must move together. The vtable entries cast a typed function pointer, such as delegate* with MgInputContextReactorImp*, NativeObjectIdArray* and so on, from the address of a method like ReactorSelectionRemoved, and then down to the void* slot type. The inner signature must match the method's parameter list exactly. So ReactorPromptingForSelection, ReactorPromptedForSelection, ReactorSelectionAdded, ReactorSelectionRemoved and ReactorPromptForSelectionEnding all need their parameters renamed in the same pass. The same applies to the root helpers: EditorRootDeref, EditorRootGet, EditorRootInit, EditorRootFree, PointMonitorRootGet/Init/Free, JigRootInit/Assign and DrawJigRootInit. The array helpers in the other Module1 file are part of this too, such as psl, psm, tcw and tdm, and the window-array insert that picks up a real name along the way.

Nothing about memory should change. Each struct stays a 32-byte fixed buffer under its new name, and every pointer arithmetic offset stays as it is. That means 8 for the reactor's editor slot, 8 and 12 for the point monitor and point filter, 8 and 16 in the jig block, and 8 in the jig entity, with @new(24) and @new(16) unchanged. I will keep the edits to type names only, so any slip in an offset or a cast would stand out as unrelated.

For edge cases, the null checks in ObjectIdArrayToManaged and ToPoint3dArray keep returning empty arrays. ManagedHeapTools.EditorOf still reads the editor slot at the offset its caller passes. I also need to watch that no leftover short name still points at a struct declaration that has since been renamed or dropped. The compiler will catch that, but only if I build the whole project and not just this file.

For tests, the main check is that the solution compiles with the aliases gone and every function-pointer cast still type-checks. Beyond that I'd want behaviour pinned down. A prompt through an input-context reactor should still raise the matching Editor event. A point monitor should still call its handler with the Editor as sender. A point filter should still return 1 when there is no handler and otherwise reflect CallNext. ObjectIdArrayToManaged and ToPoint3dArray should each return an empty array for a null pointer.